The stored procedure viewer form has designer control names that describe a different form. The tab holding stored procedure details is called a "TableInfo" tab, the tab holding parameter details is called a "ColumnInfo" tab, and the status bar is named as if it belonged to the main form. The code view form has the same problem: its status strip is named after the query builder. These names mislead anyone reading or debugging the designer code. Each name should describe what the control holds and which form it sits on. Nothing should change in how either form looks or behaves.

In FrmStoredProcedureView's designer code, tabDictionaryInfo has two tab pages. The first, UltraTabPageControl_TableInfoTab, holds txtProcedureInfo plus the Close, Execute and View Source buttons, and is bound to ultraTab3, whose text is "Stored Proc Info". The second, UltraTabPageControl_ColumnInfoTab, holds txtParameterInfo and is bound to ultraTab1, whose text is "Parameter Info". The StatusStrip carrying statusServerName, statusDBName and statusProcCount is called statusStrip_frmMain. None of these names fits what the controls show. They look like they were carried over from a table/column dictionary form and a main form. Meanwhile the dock manager is already called ultraDockManager_frmStoredProcedureView, so the form has no single naming scheme.

The fix is a straight rename. UltraTabPageControl_TableInfoTab becomes UltraTabPageControl_ProcedureInfoTab. UltraTabPageControl_ColumnInfoTab becomes UltraTabPageControl_ParameterInfoTab. statusStrip_frmMain becomes statusStrip_frmStoredProcedureView, which follows the suffix pattern the dock manager already uses. Each rename has to cover the field declaration, the construction in InitializeComponent, the SuspendLayout and ResumeLayout pairs, the property assignments and the designer comment headers. It also has to cover the Controls.Add calls on tabDictionaryInfo and on the form, the ultraTab3.TabPage and ultraTab1.TabPage bindings, and the status strip's PerformLayout call. I also update each control's Name string to match its field, because the designer keeps those in sync and a stale Name would bring the confusion back at runtime.

I considered renaming the tab control tabDictionaryInfo and the ultraTab variables as well. I'm leaving them alone. tabDictionaryInfo is still a reasonable name for a container of info tabs, and the ultraTab numbering is the designer's own convention. Renaming more widens the change without helping clarity. The Text properties ("Stored Proc Info", "Parameter Info", "StatusStrip1") stay as they are, so users see exactly the same form.

The fields are internal, not private, so code elsewhere in the assembly could reference them. Before settling on the new names I need to search the project for any remaining uses of the old names. That includes the form's code-behind, which probably sets statusServerName and statusDBName but may also touch the strip or the tab pages directly. The .resx for the form needs a look too, in case it keys any resource by the old control names. If it does, those entries have to be renamed together with the fields, or the designer will drop them.

The same problem exists in FrmStoredProceduresViewCode. Its status strip is StatusStrip_frmQueryBuilder, a name that points at a different form. I rename it to StatusStrip_frmStoredProceduresViewCode everywhere it appears in that designer file: declaration, construction, SuspendLayout, item range, layout properties, Name string and Controls.Add. It keeps its capitalised prefix, matching how that file is already written, and its Text stays "StatusStrip1".

There is no behaviour to assert, so the real check is that the solution builds with no references to the old identifiers. Beyond that, a quick check should confirm that both forms open, that the tab order and captions in the stored procedure viewer are unchanged, that the status bars still show server, database and procedure name or count, and that the designer reopens both forms without regenerating or losing anything. If a UI smoke test exists, it could look up the tab pages and status strips by their new Name values to pin the renames down.